When laying out PDF content that spans a page break, the end point used to check whether images overlap the break is being moved by the text overlap check first. As a result, images are tested at the wrong position, and the page may be cut too low or an image may be split incorrectly. Text and images should both be checked against the same original end point. When both overlap, the page should be cut at whichever overlap position is higher.

Right now the page-break code converts imgEndPoint to pixels and asks m_textSplitter for an overlap position. It then writes that result back into imgEndPoint, converts it to points, sets isTextWrongHeight if it is nonzero, converts it to pixels again, and hands it to m_imageSplitter. So a text overlap shifts the point that the image splitter is queried with. The image check ends up answering a different question from the one intended. Also, when text overlaps but the image check returns zero, imgEndPoint is zero. Since isWrongHeight is true anyway, the height is then computed from a zero end point rather than from the text position.

I'll keep the text result in its own variable, textEndPoint, and convert it back to points separately. The image splitter then gets the untouched pixel end point. Inside the isWrongHeight branch I pick the cut point. If text overlaps and the image doesn't, or the text position is smaller (higher), textEndPoint wins; otherwise the image position stays. The existing subtraction of currentBounds.Y and the height minus 1 stay as they are. Edge cases worth testing are text-only overlap, image-only overlap, and both overlapping with either one higher. In each case, resultBounds.Height should come from the higher overlap and never from a zero position.